The `ReplaceImageInText` method in `iUI` turns shorthand tokens such as "!tree" or "!gold" into sprite tags. It works, but its working string has a name that says nothing about its role, and it is repeated on every line of a long chain of replacements. That makes the method harder to read and review than it should be. I want the local variable renamed so its purpose is obvious, with the method's output staying exactly the same for every input. Derived UI classes override this virtual method, and existing text must keep rendering correctly.

`ReplaceImageInText` copies its argument into a local called `s2`. It then builds a format string, "<sprite={0}>", and applies one `Replace` per token, each time assigning the result back to `s2`. Finally it returns `s2`. There are twenty-six tokens, from "!water_device" mapping to 22 and "!tree" mapping to 0 through "!lamp" mapping to 25. The method does what it should. The trouble is only that `s2` reads like a leftover scratch name beside the parameter `s`, and a reader has to work out that it is the value being accumulated and returned.

I'm renaming it to `result`. That tells the reader straight away that this string is built up and handed back. I'm keeping the parameter `s` as it is. It's part of the virtual method's signature, and overrides may use their own parameter names, so touching it gives me nothing for this purpose. I also considered a bigger cleanup: a dictionary of tokens, or a loop over token and index pairs. That would change how the replacements are ordered and evaluated. The order here matters, so I'm leaving that idea alone and doing a straight rename.

The ordering is the edge case to protect. "!water_device" is replaced before "!water". If it weren't, the "!water" prefix inside "!water_device" would become sprite 3 and leave "_device" behind. "!major_things" also comes before "!map", though those two don't share a prefix beyond "!ma", so that pair doesn't conflict. I keep every call in the same sequence with the same index string, so the output for any input stays identical. A null argument keeps behaving as it does now, because the first `Replace` call is still the first thing to touch the string.

Nothing else in the file or project should need to change. The variable is local, and the method's name, signature, `virtual` modifier and return value stay as they are. Subclasses overriding `ReplaceImageInText` and callers passing strings to it are unaffected. The `pattern` local and the `string.Format` calls also stay as they are. The rename has to be applied to every assignment and to the return. Missing one would either fail to compile or leave a stale name, and the compiler will flag the first case.

I'd like a test to check that the method still returns exactly what it did before. Useful cases are a string with no tokens coming back unchanged, "!tree" becoming "<sprite=0>", "!lamp" becoming "<sprite=25>", and "!water_device" becoming "<sprite=22>" rather than "<sprite=3>_device". A mixed sentence with several tokens, including repeats, would confirm that every occurrence is replaced and the surrounding text is kept.

Since the change is purely cosmetic, the test mostly guards against an accidental edit slipping in with the rename, such as a reordered line or a mistyped index. That is cheap to pin down and worth having whenever this method is touched again.